When the menu XML nests a Menu element inside another Menu, the tree shows the inner menu more than once, and the outer menu's control drops out of the list of created controls, so its node no longer displays as expected. Each Menu should produce exactly one node, with every control kept.

Both the initial load and RechargerTreeView pass "descendant::Menu" to ChargeTreeView. That query returns every Menu at any depth, so a nested Menu is handled once from the top-level list and probably again when its parent recurses into it, which duplicates the node. ChargeTreeView also calls _lstCtrlSpe.Clear() on every call. A recursive call for the children therefore wipes out the controls that the parent level has already added. I plan to restrict the top-level query to Menu elements with no Menu ancestor and let the recursion handle the rest. I also want to clear the list only when node is null, which marks the first level. Removing the clear entirely would let a rebuild keep stale controls, so that is not an option.

The test should load a Formats menu that contains an Identification menu, then call RechargerTreeView and GererAffichage. It should check that the top-level nodes are exactly "Identification" then "Formats" with no duplicate. That order still needs checking against how ChargeTreeView attaches child nodes. It should also check that every node ends up with ImageIndex 1, which shows that the parent's control stayed listed.